The launcher needs an optional GameLauncher.ini in its root folder that can override single settings, such as the update URL or close-on-play. Any key the file leaves out should keep its built-in value. Today there is no way to change these settings without a rebuild.

Config has built-in defaults, including Title, Website, GameExe, UpdateUrl, AllowOffline and CloseOnPlay. The new Config.Load(dir) starts from those defaults and then applies whatever a GameLauncher.ini in that directory provides. It should not replace the whole object from the file. A partial file is the normal case, and a missing key must never become empty or false. The same goes for a missing file, where Load should hand back plain defaults and not fail. I read the [Launcher] section. Booleans like CloseOnPlay take "0", and I probably also want "false" and "1" accepted. The parsing should cope with "\n" line endings.

The test should pin down three things. First, Load on an empty directory matches a freshly built Config and keeps CloseOnPlay and AllowOffline true. Second, the overridden UpdateUrl and CloseOnPlay are taken from the file. Third, Title, Website, GameExe and AllowOffline keep their built-in values in both cases. Callers that build Config directly probably need to switch to Load, and I still have to check where that happens.